In the receipt-printing code that builds a payment record for each applied payment, the object is first stored in a temporary variable and then copied into a second one for no reason. Collapse this into a single, clearly named variable so the loop is easier to read, with no change in printed output.

Inside the per-payment block, the code builds a new CyvoFen.Core.DTO.Data.Payment and assigns it to paymentOp. The initializer sets PaymentType, PaymentTypeDisplayName and the server display string, which depends on printOptions.ServerNameDisplay. The very next statement aliases it with var payment = paymentOp. From there on, the reference-only signature check and whatever follows use payment. The alias is just noise. Both names point to the same instance, and nothing is done between the two assignments.

I'll assign the initializer straight to payment and drop both paymentOp and the alias line. That keeps every later use of payment as it is, so only this one spot changes. Renaming the later uses to paymentOp would be the other option, but it touches more lines for no gain. I still need to search the rest of the method for any leftover reference to paymentOp, which would stop it compiling. Behaviour stays the same, so the existing receipt output tests, including the ForReferenceOnly signature case, should pass unchanged.